The action export in ProcessDm skips the actions under event types 2, 3 and 4, but only as bare numbers, with a comment calling them item-state kinds. Readers cannot tell which events are meant. The exclusion should say plainly that it drops the actions under move events.

Right now the export query binds :eventType1, :eventType2 and :eventType3 to 3, 2 and 4. The Japanese comment above them says item-state kinds are excluded, and the doc comment only says "event types 2, 3 and 4". The numbers are the three move events: left, right and down. Nothing in the code says so, and the comment is wrong about what they mean. I'll bind the parameters to the EventType move members cast to int, and change both comments to say move events. Other files are doing the same kind of cleanup for process types, swapping literals like 1, 8, 9 and 13 for named Process values, so named enum values keep this code consistent with them.

The SQL and the parameter names stay as they are. The cast to int matters because the parameter dictionary stores plain objects, and the query should still get an integer. I need to confirm that MOVE_LEFT, MOVE_RIGHT and MOVE_DOWN really map to 3, 2 and 4. If they do, the export's behaviour doesn't change. A test should check that actions under those three events are left out of the export and that actions under every other event type are still exported.